When a document screen is closed and the unsaved document is deleted, the stock on its saved lines never goes back to the van. The delete button already returns that stock. Closing should do the same, or van stock drifts away from reality.

Today the close path reads the detail rows for the document and deletes each one through clsIslemler.sqlCalistir. It throws if a delete fails, but the van stock in ARACSTOK stays untouched. The delete button already adjusts van stock per line. So a line that was saved and then discarded by closing keeps its quantity taken from the van. I'll do what the delete button does inside the same loop, after each successful row delete, for FATURA and IRSALIYE only. If the master still exists (clsEvrakTek.evrakMasterVarmi), a SATIS line adds its MIKTAR back to the current clsEvraklar.aracStokMiktari value, and other types subtract it. If there is no master, I keep the current amount. Then clsEvrakTek.aracStokgundanDusYadaEkle writes it. I'm reusing that existing routine instead of writing an UPDATE directly, so both paths stay consistent.

The existing test, where a trigger makes the first close fail and the second close succeed, should now also check the van quantity. After the second close it should read FATURAMASTER and STOKHAR empty and ARACSTOK for S001/A01 at 52.0. That also shows the failed first attempt did not double-apply the return.